On Mono, the code in SharedConfigEdits that edits a web.config or app .config fails. When it opens a web.config outside a web host, it gets machine.config and not the named file. Also, the runtime section returns no raw XML, so parsing the binding redirects throws. Binding-redirect edits must work under Mono the same way they do on .NET Framework. They should land in the named file and keep its other redirects, so patching can run and be tested off Windows.

Today the web.config branch builds a WebConfigurationFileMap and calls WebConfigurationManager.OpenMappedWebConfiguration. The exe branch uses OpenExeConfiguration. Later, the runtime section is read with SectionInformation.GetRawXml, parsed into an XElement, and each assemblyBinding child is edited. The result is written back with SetRawXml and saved. On Mono both steps break. Outside a web host the mapped web configuration resolves to machine.config, so the edits would target the wrong file. GetRawXml on the runtime section returns Nothing, so XElement.Parse throws before any redirect is touched.

For the first problem, I compare configFile.FilePath with fi.FullName after opening. If they differ, I reopen the same file with OpenMappedExeConfiguration and an ExeConfigFilename. A mismatch check is better than a platform check because it fixes exactly the bad case and leaves Windows alone. For the runtime section, raw-XML editing is still the path whenever raw XML exists. When it is Nothing, I load the config file itself as an XDocument, edit its runtime element in place, save the document, and return early. That return skips SetRawXml and the Configuration.Save. A remaining gap is a file with no runtime element: the If then falls through to parsing Nothing and still throws. That case probably needs a look.

The same two fixes belong in the other SharedConfigEdits copy and in the config-open and runtime-merge helpers elsewhere. The test that merges installed and patch configs should now include runtime sections. It should check that the patch's Newtonsoft.Json redirect replaces the installed one and that the site's own redirect is kept.